The graph window misbehaves when the application runs under Mono on Linux. Its graph bitmaps are looked up with Windows backslash paths. Storing the threshold enables and disables graph controls from a worker thread, and Mono only draws controls on their window's thread. The graph window needs to load its images and stay responsive there.

InitGraphControl builds the bitmap folder by appending a backslash-separated Images\graphs\ path to DTMInstalledPath. Mono on Linux does not treat the backslash as a separator, so the graph bitmaps are not found. Forward slashes work on both platforms, so I switch to /Images/graphs/. Other screens already append forward slashes. The folder names probably need their case checked against the disk, as is happening for the login images.

SendStoreThresholdCommand calls EnableGraph directly around the cmd_172 send. It probably runs off the UI thread, so under Mono the controls do not update. I marshal both EnableGraph calls with BeginInvoke rather than Invoke, so the worker never blocks on the window while the send is in flight. The two posts run in order, so the graph still ends up enabled after being disabled. One caveat is that the disable may not show until after the command finishes. This is the same pattern used for the other windows. A test should check that the graph is enabled again after the threshold is stored and that no cross-thread exception is raised.